The pointer combo offers only the default pointer, a plane and a double plane. Group Select and Point Select can be chosen, but they have no pointer of their own, so the user cannot see which select mode is active. Each needs a distinct pointer in both views.

Today the handler picks its pointer with a nested conditional on comboBoxCursor.SelectedIndex: index 1 gives CursorPlane, index 2 gives Cursor2xPlane, and anything else falls back to the plain StereoCursor. So Group Select (index 3) and Point Select (index 4) end up looking like the default pointer. The fix is to add two StereoCursor subclasses beside CursorPlane. Each overrides addVertices and uses the existing add helper. Group Select gets a cyan centre point plus sixteen points on a radius-12 ring. Point Select gets a magenta three-by-three grid at spacings of 6, with the centre point included.

Making the conditional longer would be hard to read, so the handler will index an array of five cursors, clamped with Math.Max at 0 for an index of -1. That clamp matters. A new instance is built for each view, so the two panels never share a cursor. Choosing either select entry, and only when the event comes from comboBoxCursor, also switches activeOperationMode to viewOnly and sets subOperationMode to normal or SELECT_POINT. The test should check that index 4 gives CursorPointSelect and SELECT_POINT.